Two tests in the signing test class each repeat the same two lines. Those lines load the signed file, find the "Signature1" field's /V dictionary and read its four /ByteRange numbers. The copies can drift apart, and they make each test harder to read. Reading a signature's byte range should happen in one place that any signing test can use in a single call. The tests themselves should check exactly what they check today.

Today the ByteRange layout test and the test that re-signs until the DER ends in 0x00 both do the same thing inline. Each loads the signed bytes with PdfDocument.Load and reads the AcroForm field "Signature1". It takes that field's "V" dictionary and turns indices 0 through 3 of its "ByteRange" array into an int array, using GetNumber with a default of -1. The logic is the same in both places. Only the surrounding asserts differ: one checks offsets and the '<' at br[1], the other slices the signed spans out of the file.

I'm moving this into a private static helper next to Blank() and Options(), the other private helpers. It takes the file bytes and returns the int array. It stays static because it needs nothing from the stub fixture. Its doc comment says it reads the byte range of the file's one signature. That states the assumption the old inline code already made by hard-coding "Signature1". I'm not making the field name a parameter, because no test signs a second field and a parameter would only add noise. The null-forgiving operators and the -1 default stay as they are, so a missing field or array fails the same way it does now.

No production code changes. The tests are the check: both should keep passing with their asserts untouched, since br holds the same values. That includes the br[2] relation to 2 * ReserveBytes + 2 and the span slicing that builds signed.